When several loading spinners are on screen at the same time, they spin faster than intended. Every spinner should turn at the stated 120 degrees per second and stay in step, however many are visible.

Rotation is static so that all spinners share one angle and stay in step. The trouble is that each LoadingIndicator's Update adds Time.unscaledDeltaTime * 120f to that shared angle. With N active spinners, the angle advances N times per frame, so the speed grows with the number of spinners on screen. I could move the increment into a single manager object. That would add a new object to set up, though, so instead I keep a static LastFrame next to Rotation and only advance the angle when Time.frameCount differs from it. Whichever spinner updates first in a frame turns the angle, and the rest just apply it.

LastFrame starts at -1, which never matches a real frameCount, so the first update still advances the angle. The early return before the increment stays as it is. A test should put one, two and three spinners on screen and check that Rotation rises by the same amount per frame in each case. It should also check that every spinner's localRotation in a frame equals -Rotation.